Registering a parameter adaptor again for an analyzer id that already has one leaves the old adaptor behind. It stays subscribed to parameter-list changes, it is never disposed, and its parameters stay in the shared parameter collection. A later cleanup for one adaptor can then remove parameters that another registered adaptor still supplies. Separately, asking whether an analysis is enabled throws when the analysis has no settings or no "IsEnabled" entry, though a missing value is meant to count as enabled. Replacement should fully retire the old adaptor, and the enabled check should tolerate missing data.

Registration currently hooks `ParameterListChanged` on the new adaptor, then removes and re-adds the dictionary entry, so a second registration for the same `analyzerId` does not throw. The previous adaptor is just dropped from `adaptors`. Its event subscription keeps firing `OnParameterListChanged`, it never gets `Dispose`, and its entries stay in `this.parameters`. Before replacing, I look up the existing adaptor, unsubscribe the handler, remove each of its parameters by `UniqueId`, and dispose it. The new adaptor's parameters are then added the same way as now. I do it at registration time and not through a separate unregister path, because the existing comment already makes replace-on-register the intended behavior.

The stale-parameter cleanup selects candidates by matching `UniqueId` against the `^virtual-parameter-` + `adaptor.Id` prefix. That pattern is unanchored at the end, so an id whose prefix equals another adaptor's id probably matches too, and two adaptors can overlap. Rather than tighten the regex and risk missing parameters that are legitimately shared, I skip any candidate that some other registered adaptor still lists in its `Parameters`.

For the enabled check, `GetSettings` may return null, and `GetSetting("IsEnabled")` may return null, which currently dereferences. Null-conditional access passes null into `bool.TryParse`, which returns false, so control falls through to the existing "counts as enabled" path.

Tests should cover several cases. Re-registering the same id leaves only the new adaptor's parameters. The old adaptor is disposed and its events no longer trigger updates. Cleanup spares a parameter another adaptor still owns. A missing settings object or key yields enabled.